The club's member count, curMemberCnt, only gets updated when certain screens handle the join, expel and other-member join/expel replies. If those replies are handled from anywhere else, the count no longer matches the member list. The count should always stay in step with the members, whatever path receives the reply.

Right now the GProtocol receive handlers change clubMgr.userClub.members, either adding a confirmed join or removing an expelled user, but they leave clubMgr.clubBase.curMemberCnt alone. The callers fill that gap: ClubSceneProtocol resets the count after the expel and join-confirm replies when result.server is 0, and the network dispatcher calls OnClubMembersChanged for the other-member join and expel events. Any other caller of these handlers ends up with a stale count.

My plan is to recompute curMemberCnt from clubMgr.members.length right where each handler edits the list. Then the callers drop their copies: ClubSceneProtocol just calls RefreshMain, and the dispatcher calls ClubInterface.RefreshMainScene directly, so OnClubMembersChanged is no longer needed. I'll recompute from the length rather than increment or decrement, because a duplicate join reply (the Remove-then-Add) or a repeated expel would push a counter out of line. A test should send each of the four messages, duplicates included, and check that curMemberCnt equals the member list length.